The typed overloads of GetSetting in ScannerConfigUI are hard to read. The int and bool versions keep their result in locals with generic names like `num` and `flag`, which say nothing about what the value is. The same vagueness turns up elsewhere in the project. Please make these names describe their contents so the code is easier to maintain. Behaviour must stay exactly the same.

Today the int overload of GetSetting starts `num` at DefaultValue. It reads the raw string through the string overload, passing DefaultValue's text as that call's default. If the string is non-empty, it overwrites `num` with int.Parse. Any exception is logged through EventLogger with the section and setting names, and `num` is returned. The bool overload follows the same pattern with `flag` and bool.Parse. Both names hide the fact that the variable is simply the value being returned. I'll rename both to `setting`. I'm not doing any wider cleanup here, such as folding the temporaries `num1` and `defaultValue` into the calls or collapsing declaration and assignment. That would mix structural edits into what should be a pure rename. The try/catch shape, the log messages, and the fallback to the default stay exactly as they are.

This goes with other tidy-ups in the project that rename a local, a misspelled handler and a misspelled dictionary type. Those renames touch the designer wiring and other references, and each needs checking so that every use is updated together. The renames in GetSetting are local to each method, so no callers are affected. A test should pin down that each overload still returns the parsed value for a good string and the default when parsing fails.